In the checkout code of the clothing-pickup module, the two strings sent to the customer display have meaningless names (aa, aa2). Renaming them so a reader can tell which display command each holds makes the serial-port logic easier to follow. Display behaviour must stay exactly the same.

After checkout, this code builds two strings and passes each to com_send with its length. The first is ESC followed by "s3", which per the comment is sent to the customer display. The second is ESC, "Q", char 65, the trimmed text of txtshimoney, and CR, which makes the customer display show the paid amount. The names aa and aa2 say nothing about this. I am renaming them command_3cm and command_jine so they match the pinyin-style names used elsewhere in this module (jine is already the name of the amount local here). Related code that prices each garment is getting the same kind of renaming (xx to fujia, eb to zhehoujia).

It is a pure rename. The string contents, the order of the sends, and the length arguments all stay the same. The only risk is missing a reference, and the compiler would catch that, because both variables are used only inside this block. A check that the bytes sent over the serial port are unchanged would be enough. In practice that means confirming the display still shows the amount after checking out.